The console driver only supports click, press, wait, pause, resume, ui and quit. Scripted runs therefore cannot fill in an NGUI text field, move a slider, or press a keyboard key such as Escape or Return. Screens that depend on these cannot be reached.

Objects are also found by name or path, which always returns the first match. When active siblings share a name, as list rows often do, only the first one can be reached.

Please add commands that type text into an input, set a slider to a value from 0 to 1, and press a KeyCode. Let a path segment written as name#n pick the n-th active sibling with that name, counting from 1. The ui listing should print that #n wherever a name repeats among siblings, and should show slider values, so its output can be pasted straight back into commands.

Today the main loop reads a command word and its argument. click and press go through Touch, which looks the target up with GameObject.Find, sets UICamera.currentTouch through reflection, and sends OnClick or OnPress. PrintUi walks each UIRoot, or every root object if there is none, and prints each active object's name with any UILabel text. Nothing handles text entry, sliders or keys. The listing gives no way to tell apart siblings that share a name, and GameObject.Find always resolves to the first of them.

For typing, I don't want to fake characters one by one through the input path. I'll set UIInput.value and then call Submit, so onSubmit handlers fire just as they would after Return. I split the argument once at the first space, so the text itself may contain spaces, and a bare "type name" submits an empty string.

For sliders I set UISlider.value directly rather than simulating a drag over the thumb. Dragging would depend on widget geometry and camera setup that the host may not have. After setting it, I print slider.value back, because the component probably clamps it and the echo shows what actually stuck. The command needs exactly a name and a number parsed with the invariant culture; anything else prints the usage line.

key parses a KeyCode with Enum.TryParse, which is case-sensitive here. It holds the key down for one Step and then releases it. That needs a SetKey on EngineHost, and the Input stub has to report those keys from GetKey and GetKeyDown. That part lives elsewhere and still needs a look.

The #n lookup goes into one Find helper that Touch, type and slide all share. When the path has no '#', it simply defers to GameObject.Find, so existing paths behave exactly as before. Otherwise I walk the path segment by segment. The first segment may match any active transform in the whole hierarchy, which mirrors how GameObject.Find accepts a partial path. Later segments match only the children of what the previous segment found. At each level I group the matches by parent and take the n-th in each group, so "Row#2/Label" means the second Row under its parent.

Some edge cases need care. I split on the last '#', so a name that contains '#' still works when it carries a suffix. A segment without a suffix means #1. A suffix that is not a number also falls back to 1, with the name cut at the '#'. Only active objects count, both in the search and in the numbering. PrintUi has to compute the index the same way: active siblings with the same name, in child order, with #n added only when there are more than one. If the two disagree, a copied name would point at the wrong object. PrintUi also appends value= for sliders, and the banner lists the new commands.

A test should build a parent with two active children of the same name and one inactive one. ui should print #1 and #2 for the active pair, and click on "Parent/Child#2" should reach the second child. A plain path should still resolve as before. type should change the input's value and fire its submit handler. slide with an out-of-range number should echo the clamped value. key Escape should be seen as down for one frame and released afterwards. Malformed arguments should print their usage line.